The cluster-bigram segmenter is not usable for spell checking. Its suggestion for an unknown word comes back as a single Khmer cluster, or a run of clusters from several suggestions glued together, instead of a dictionary word. For example, "ខ្ញុំស្រឡាញ់ភាសាខ្មេរ" should come back from getBestSegmentation as ខ្ញុំ, ស្រឡាញ់, ភាសា, ខ្មេរ, with "ខ្មែរ" suggested for the last segment. Scores for unseen cluster pairs are also off, which skews which segmentation wins. It should behave like the word-bigram model: correct segments, and whole-word suggestions a user can accept.

Today getCEArrayWithED builds each candidate string with a space before every cluster, while getCEArrayWithoutED puts the space after each cluster except in the branch where tmpSugStr is Nothing. Every word ends with an "<EOW>" marker. When the caller pairs suggestions with segments, it splits sugStr on single spaces and hands the b-th token to the b-th best segment. Those tokens are individual clusters (or "<EOW>" itself), not words. So whatever gets suggested for a segment is a fragment. The old comment even warns that the index throws if sugStr has fewer tokens than bestSegs.

There is a second fault in the branch that expands dictionary suggestions, and it exists in both builders. tmpKhStr is never cleared between suggestions k. The second suggestion's clusters are therefore appended to the first's. In the empty-list case, tmpArrayList.Add also sits inside the per-cluster loop, so each prefix of a suggestion becomes its own candidate. I'll clear tmpKhStr at the top of each k iteration and add the candidate once after its clusters are joined. Then N suggestions give N candidates, or N times the existing count when extending, as the comment about 6 candidates expects.

For the pairing, the word boundary already exists in the string. I'll strip all spaces from sugStr and split on "<EOW>" with RemoveEmptyEntries. That yields one joined word per segment. The leading space the extension code puts before each appended word then no longer matters. Khmer words carry no internal spaces, so removing them loses nothing. I'd rather not rebuild the candidate format as a list. Both builders and the bigram scorer probably read these space-separated strings, so the smaller move is to make both builders emit the same trailing-space form and read words back at the marker. That also makes the remark in the getCEArrayWithoutED summary about spacing differing from the ED version untrue, so I'll drop it. One edge remains: if the number of "<EOW>" words ever falls short of bestSegs.Length, arrTmp(b) still throws. I'd expect one marker per segment, but that is worth a look while testing.

In the scoring, an unseen pair currently gets P = T / Z * (N + T). With N and T at least 1 this multiplies instead of dividing, so unseen pairs can outscore seen ones, and Math.Log(P) can go positive. The seen case is c / (N + T), as the comment says. I'll change both unseen sites to T / Z * (N / (N + T)), so the factor is a fraction as intended. I'll also fix the comment so it states the form actually used.

The constructor never creates tmpHash. Anything that caches in it later probably fails with a null reference on the first call. I'll allocate it next to kccBigram, and the word-bigram model needs the same. getBestSegmentation on this class is a separate piece. It cuts at delimiters and runs the without-ED matching, then edit-distance matching over unknown runs. It relies on these suggestion strings being right.

The test should segment "ខ្ញុំស្រឡាញ់ភាសាខ្មេរ" with a fresh KCCBigramModel and the default method. It should assert the four segments ខ្ញុំ, ស្រឡាញ់, ភាសា, ខ្មេរ, and that segment 4's autoSuggestWord is exactly "ខ្មែរ". That one expectation catches a cluster fragment, accumulated suggestions, and a missing tmpHash alike.